When the member who is readied to come into the room as a substitute gets dismissed from the member list, the room does not handle it cleanly. The readied member can still count in the room's simulation and may appear inside. If no other member is waiting outside, the room is left waiting on a substitution that can never happen. Dismissing that member should never make them show up again. Another waiting member should be readied in their place if one exists, and otherwise the substitution should be dropped. Separately, a member's potential bar should stop at the attribute cap and not run past it.

When a member is dismissed, the room controller checks whether the dismissed ID is the one held in _availablePlayer, the spare prepared during the DataReady substitute state. In that case it only calls GetNewPlayer(_availablePlayer, deletedPlayerID) and leaves SubsState at DataReady. The comment says the spare is reloaded and the state stays put. Nothing checks whether the reload found anyone. The spare's controller is also left wherever it was, in _spawnPlayers and in the simulation.

That gives two failures. First, when every remaining member is already in the room, GetNewPlayer has nobody to load. The state stays DataReady, and the spare may still hold the dismissed member's model, so they can walk back in. Second, even when a new member is found, the spare keeps taking part in spawning and simulation while it is only readied. A member who is not yet in the room could then be counted or drawn.

I will use GetNewPlayer's result, returning one from it if it does not already, and that needs a look. On failure I clear _oldSubstitutePlayer and return SubsState to Idle, so the substitution is dropped rather than left hanging. In both outcomes I remove _availablePlayer from _spawnPlayers and call GHController.RemoveSimulationPlayer on its model, so the spare stays hidden and out of the simulation until the add step brings it in. I considered re-running the whole substitute selection from Idle instead. Keeping DataReady when a replacement exists is less disruptive, and it matches what the existing comment already intends. The add step probably re-registers the spare when it shows it, and I should confirm that path still does so after this removal.

The test should cover both branches with a Theory. The room has nine places and the profile has six members, so adding five extras leaves two waiting outside and another can be readied. Adding four leaves exactly one outside, so dismissing it leaves nobody to ready. For each case I wait for DataReady, read the readied name from _availablePlayer, and dismiss that member through the list and popups. Then I return home and step frames for a good while. Each frame checks three things: every active player is in PlayersInPellano, the dismissed name never shows, and while the state is DataReady the spare's PlayerID is absent from the simulation's players.

Alongside this, I want a check that the potential bar is clamped. I set AIM two below the cap of 99 and the other stats at it, with 60 potential left. The AIM bar's PotentialAttrBar fill should be exactly 1.